The static Load and Parse factory methods on XRootNamespace are written the same way in every schema namespace, but the local variables carry different names in each one. Here the namespace object is called nSpace and the typed root xRoot. In the data namespace they are xtn and rootObject. In vydejka they are rootDoc and rootObject, and in list_addBook they are doc and obj. Readers comparing or reviewing these methods across namespaces have to remap names each time, and doc.doc in particular is confusing. I want one consistent naming everywhere, with no change in behaviour.

Every Load and Parse overload in this groupStocks namespace follows one sequence. It creates an XRootNamespace and fills its doc field through XDocument.Load or XDocument.Parse. It maps doc.Root through XTypedServices.ToXTypedElement with the pohoda LinqToXsdTypeManager.Instance. If the result is null it throws LinqToXsdException with "Invalid root element in xml document.". Otherwise it stores the result in rootObject and returns the namespace object. This file calls those locals nSpace and xRoot. The sibling namespaces run the same sequence under other names: xtn with rootObject, rootDoc with rootObject, and doc with obj.

The problem is readability and not correctness. The doc local in list_addBook produces doc.doc. A local named rootObject sits next to a field also named rootObject, so rootDoc.rootObject = rootObject is easy to misread. I am settling on root for the XRootNamespace instance and typedRoot for the XTypedElement result. Together these say that one is the wrapper and the other is its typed mapping. Neither clashes with the doc or rootObject fields, and typedRoot reads clearly against root.doc.Root.

I could pull the shared body into one private helper per namespace, or into a shared utility, and have each overload call it. The code clearly invites that. I am not doing it here, because these classes follow a fixed generated-style layout in every namespace. A pure rename keeps each method readable on its own and keeps the change reviewable as behaviour-neutral. It also avoids adding new members to a class that users reach through these static entry points. In this file I am also keeping the if/else shape and the uneven indentation, including the odd outdented else block in Parse(string). Only identifiers change, so a reviewer can check each line mechanically.

Edge cases stay exactly as they are. A malformed string still throws from XDocument.Parse before any mapping, as the comment in Parse says. LoadOptions still affects only reading. A null typed root still throws the same message. The list_addBook variant casts to object before the null check. I keep that cast and only change the operand, so the comparison stays reference equality. I also need to check every occurrence inside each method so that nothing still refers to an old name. A stray xRoot or obj would not compile, which at least makes a mistake visible.

The same rename has to reach the other namespaces that use this pattern: data, vydejka, list_addBook and probably more. The goal is consistency, and a half-finished rename would defeat it. The comments stay, since they describe steps and not variable names. The one that mentions the typed root still reads correctly.

No behaviour should change, so tests only need to confirm that. For each namespace, Load from a file path, a TextReader and an XmlReader, and Parse from a string, with and without LoadOptions, should each return an object whose root object is the typed element for a valid document. An unregistered root element should still raise LinqToXsdException with the unchanged message, and malformed text should still fail with the XML parser's own exception. A clean build across all the touched namespaces is the main guard against a missed rename.